Several routines in the plugin use local names that say something different from what the variables hold, and this makes the fitting and delay-equation code hard to read and easy to misuse. Examples: arrays called "units" hold full measurement cells, the reported units are named "observed" but come from the best trajectory, and one-letter or vague names like `a`, `pn`, `q`, `output`, `model` and `solve` hide their meaning. Please rename these locals so each name matches its content. Worksheet behaviour, messages, term registrations and results must stay the same.

The fitting routine reads each measurement row through ReadFitCell into two BaseEntry arrays, observedTimeUnits and observedValueUnits. These hold whole cells, with number and unit, not units. They feed FitNumber for the doubles, go to scenario.Solve as the sample times, and later go to RequireSame together with IzZero and HasUnits checks. A reader who sees "Units" expects MItem values and may think the cell values are lost. The closely named MItem locals observedTimeUnit and observedValueUnit are worse. Objective sets them only when bestRms > error, from trajectoryTimeUnit and trajectoryValueUnit, so they hold the units of the best trajectory. They end up in the RMS, SeriesUnit and TimeUnit rows of the result. With both pairs named "observed", it is easy to swap one for the other without noticing.

I rename the arrays to observedTimeEntries and observedValueEntries, and the MItems to bestTimeUnit and bestValueUnit. That puts them beside bestRms, bestParameter and bestTrajectory, which are assigned in the same strict-comparison branch. Another option is to leave the names and add comments. But the existing comment already says the units of the best trajectory are reported, and the names still contradicted it, so a comment is not enough. Changing types or restructuring is out of scope because this is meant to be a pure rename. Objective is a delegate that captures these locals, so every use inside and outside the closure has to change together. If one is missed, the build fails instead of changing behaviour silently.

The DDE parts have the same problem. In AddProcessTerms, the argument-label array is called solve, which reads like a verb or like DDESolve itself. It becomes solveArguments. The loop still registers DDESolve for counts 6 up to the array length, which is 9 labels, and this matches the comment about TryProcess. In the solver entry point, output is the number of output intervals clamped by Integer(..., 1, 10000), so I call it outputIntervals. The value returned by DelayProcesses.Solve is a solution, not a model, and it goes straight to EncodeDelay, so it becomes solution. Before I rename, I need to check that no other local named solution or outputIntervals is already in scope in that method, including the captured delegates for the right-hand side and history.

The same cleanup applies in nearby files. In DDEAt, the matrix at record row 1 is the one-row unit table, so values becomes unitRow. The parameter-derivative code uses pn and pUnit, which become parameterValue and parameterUnit. That routine already has a local function named evaluate and a step named step, so these new names do not clash there. The terms helper's q becomes invariantDescription. The WorksheetModel constructor's parameter a becomes args. profileMoment, which marks a highest derivative written into the slot one order lower, becomes storedAsLowerSlot. None of these changes any string, index or condition.

Edge cases are about scope, not values. C# forbids a lambda local that shadows an enclosing local, so each new name must not collide inside the delegates or the local function. I also keep every user-facing text unchanged, the Russian labels and the FIT_TIMES message, because tests or documentation may compare them.

Since behaviour should not change, the existing tests are the main check. I still want coverage that pins what the rename makes clear. A fit with unit-bearing measurements should report RMS and SeriesUnit in the best trajectory's value unit and TimeUnit in its time unit. DDESolve should be registered for exactly 6 through 9 arguments. DDEAt should still accept a unitless zero coordinate and reject a wrong unit. A DDESolve call with a given number of output intervals should produce the same encoded record as before.